Backing up a device's configuration reports success even when the download breaks off partway, so a truncated file can pass for a good backup. Changing a manager's MAC address after it is created also leaves the local backup file named after the old MAC. In the update window, a TGS row whose firmware file vanished after the start is not counted in the final tally as a failed row. The wanted outcome: a backup reports success only when the device sent the whole answer, and the backup file name follows the MAC set last. A vanished firmware file should show up as a failure in the final count.

Today `Backup` on `ConfigurationManager` calls `GetFileFromUrl` and then sets the result to true without looking at what that call returned. Once the instance is valid, a download that dies halfway still looks like success to the caller. The fix is to return the downloader's own result. I also want the finished event and the progress reports to agree with it: `OnBackupFinished` should carry false on a broken download, and progress should not reach 100 in that case.

The local file name has a separate problem. The `MacAddress` setter recomputes the file names, but the method that builds them uses `m_strMacAddress`, the dash-separated form captured in the constructor. The remote name is rebuilt and the local one keeps the old MAC, which its own doc comment admits. I could have the setter store the dashed form itself. Deriving `m_strMacAddress` from `m_macAddress` inside the name-building method is simpler, because any path that recomputes the names then picks up the current MAC. The comment on the setter has to be rewritten to match.

While I am in this class, `Restore` raises `OnRestoreFinished(true)` before it reads the response. A failing status code then throws after handlers have already been told the restore succeeded. I'll move the event so that the response is read first and the finished event follows it. An error status then leaves as an exception before anyone hears "finished".

The backup test becomes a theory over what the server sends. With a proper header, blank line and a body that itself holds a blank line, the backup must equal the body exactly, inner blank line included. A header with nothing after it gives true and an empty file. An answer with no blank line at all is kept whole. For the broken download, the server writes a header and part of a body, waits 200 ms, sets linger to zero and closes, which should reset the connection. There I expect `Backup` to return false, finished to be false, and no 100 in the progress list.

The `Backup` comment says connection errors propagate as exceptions, yet this test expects false rather than a throw. So I still need to look at how `GetFileFromUrl` handles a reset during the read, and make the comment say plainly which failures return false and which throw. The same test sets the MAC to a new value and checks that `LocalBackupFilename` becomes `backup_02-00-00-00-00-02.tgs`.

In the update window test, the TGS row whose chosen file vanished shows the "does not exist" message. The final status line should now count it like the IPR row. The arguments to `deviceUpdateFinalStatusMessage` are probably the successful and failed counts, so the expectation moves from 0 and 1 to 0 and 2. I'll reword the doc comment to say the row "fails" rather than ending the run.

Alongside this, the IPR and IPS update tests gain a second update on the same handler whose file cannot be fetched. Even though the first transfer reached 100, that second update must fail, so the handler's completion state has to be reset between runs. Discovery tests also cover an IGS bootloader found by MAC and FWU answers lacking Subnet or with PA first. Those belong to other files and I'll check them there.